The ZaldeVia classes still import the old CalvaVel.Tools visitor namespaces. That library has moved under BRASATEC.Shared.CalvaVel, so these files no longer build. Point them at the new location so the project compiles again, without changing any behaviour.

This file imports CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors for the Perl writer and visitor types. Those types now live in BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions, so the old usings need to point there. The new Abstractions namespace probably also declares an IPersistProjectData. With both it and BRASATEC.ZaldeVia.Interfaces imported, the simple name becomes ambiguous. I'd rather add an alias pinning IPersistProjectData to the ZaldeVia.Interfaces version than fully qualify each use. It keeps the class body untouched, and sibling files do the same thing.

I also add BRASATEC.Extensions.Core. This class likely uses extension methods whose home moves along with the shared library. Which ones exactly still needs a look. Other files in this namespace need the same treatment, sometimes with extra aliases for IPrintToFile or IClipboardXml. The only real check is that the solution compiles and the existing Perl-writing paths behave as before.